The upload client page still builds on the old SRT interop library: it imports the SRT namespace, derives from the SRT page base class, and passes the SRT session when building the upload URL. The Titan interop library is now branded BRADETO, so this page must move to the BRADETO names to compile alongside the rest.

Today UploadClient imports SRT.Titan.Interop, derives from SRTPage, and builds the upload query string as "path=" plus the directory plus "&session=" plus SRTSession. The interop assembly and its page base class are being renamed to BRADETO, and the other dialogs (NewFolderDialog, RenameDialog, PropertiesDialog, Download) are moving to BRADETOPage, BRADETOServer and BRADETOSession at the same time. Once the old SRT names are gone, this page probably no longer compiles unless it follows.

I am keeping this a plain rename rather than adding a compatibility alias or an adapter base class, because the rest of the set makes the same straight swap. Only the identifiers change. The query-string keys "path" and "session", and the way the URL is rebuilt from Request.Url, stay as they are. I still need to check the matching page markup, any Inherits attributes and other code in the file for leftover SRT references. For testing, a build is the main check, plus one upload to confirm the session parameter still reaches the handler.